The command-line restore path pulls in the core Filters namespace only to cast a null argument to WebFilter when building the Restore object. The command tool should build against the Restore constructor as it now stands, restoring a backup with no filter and no dependency on filter types.

Today the command deserializes a BackupMetadata from the backup text and creates Prirador.BackupAndRecovery.Core.Restore with the context, the backup, the storage provider, gOptions.RestoreConfig and an explicit (WebFilter)null, then calls DoRestore. The cast is the only reason the Filters using exists. It was probably there to choose between constructor overloads, or because the fifth parameter was typed as WebFilter. Though the Restore signature is not being reshaped alongside this, I want the call site to stop naming a concrete filter type.

I pass a bare null and drop the Filters using. This only compiles if overload resolution finds one best Restore constructor taking five arguments whose last parameter accepts null. If several do and none is a better match, the call becomes ambiguous, so I still need to check the overloads in Core. Behaviour should stay the same: no filter is applied, and the restore covers everything in the backup metadata. A test should pin down that a restore built with a null filter runs DoRestore without throwing.